The program that draws quadratic Bézier curves keeps the curve parameter, a single number that goes from 0 toward 1, in a field called `positions`. The plural name suggests a collection and does not match the related `b_positiond`, which holds that value squared. The field should be called `position` everywhere, so that the code is easier to read and the name says what the value is. Drawing must not change. The tests find this field by its name at run time, so they must keep working under the new name.

The class keeps one static `Primitive` named `positions`. It is the curve parameter t. Initialisation sets it to 0, and so does the reset block that runs before `GraphicsWindow.Clear()`. The drawing loop runs while it is below 1. Each pass calls `bezieacurves()`, copies `b_point` into `bb_point`, adds 0.01, calls `bezieacurves()` again, and switches the pen to `#00B500` once the value is at or above 0.5. Inside `bezieacurves()` the value gives `b_bezieap` as one minus t, `b_positiond` as t squared, and the middle term of the x and y formulas through `p2`. It is a scalar throughout and is never indexed like an array, so the plural name is simply misleading.

The fix is a rename to `position`, which matches the existing `b_positiond` ("position squared"). I thought about a shorter mathematical name such as `t`. I decided against it because the neighbouring names already use the word "position", and a one-letter static field in a class full of `b_`-prefixed names would be harder to search for. Keeping both names, with one forwarding to the other, would leave the confusion in place for no gain.

Every use has to change together: the field declaration, the two places that set it to 0, the five uses in `bezieacurves()`, and the loop condition, increment and 0.5 threshold in the drawing routine. I must leave the other identifiers alone, `b_positiond` above all. It contains the substring and a careless search-and-replace could touch it. The arithmetic, the 0.01 step, the `< 1` bound and the `>= 0.5` colour switch all stay exactly as they are. This is a name change and nothing else.

The part most likely to break quietly is the tests. `BezierTests` does not use the field directly. It looks it up through a `Field(string name)` helper and calls `SetValue`. The compiler will not catch a stale string there. If the helper is handed `"positions"` after the rename, the lookup probably returns null, and the test fails with a null reference rather than a clear message. So both string uses in the tests change to `"position"`: the one in setup that copies what `_Main` does before the first curve, and the one that sets the value to 0.5. Anything else in the project that refers to the field by name, through reflection or otherwise, still needs a look.

The edge cases are the same as before because the behaviour does not change. At a value of 0 the curve sits at `p1`. The loop stops once the value reaches or passes 1. Because the step is 0.01 in floating point, the last pass may end a little off 1, but that was already true and the rename does not touch it.

The tests should pin down the behaviour that the name stands for, so that the rename is seen to keep it. With the field set to 0.5 through its new name, `bezieacurves()` must put `b_point` at (p1 + 2·p2 + p3)/4 on both axes, which is the Bézier midpoint. After `pickrandom()` and `bezieaturtle()`, the curve must end at `p3`. Running both checks against the renamed field proves the reflection lookup finds it and that the arithmetic still reads the same value.